Every server address the game uses is hard-coded to production. That covers the TorneVik services, the transaction server, and the game data and asset bundle files. Because of this, the client cannot be pointed at a local or staging server without editing source. We want to set one environment variable, GAME_SERVER_URL, and have every server call go to that host. When the variable is unset, the game should behave exactly as it does now.

In this class, the data version file path, the asset bundle version file path, and the two remote base URLs that append RemoteGameDataVersion or RemoteAssetBundleDataVersion all start with the same literal production assets host. The same kind of hard-coding exists in TransactionManager's GAME_SERVER_BASE_URL and in the TorneVik production environment URL. Any redirect therefore needs every one of these literals changed in step. A single shared helper works better than a separate override per class. It reads GAME_SERVER_URL and returns the named production URL when the variable is empty. Otherwise it returns the override host with a fixed path appended: TorneVik at the root, the transaction server under "game/", and assets under "assets/". This lets one local host serve everything with a predictable layout.

Here I replace the four repeated literals with one static ASSETS_BASE_URL, resolved once when the class initializes. A consequence is that changing the variable after startup has no effect, which seems acceptable. The helper trims trailing slashes from the override before appending, so "host/" and "host" both give "host/assets/". The assets path ends with a slash, so concatenating the version filename or the version segment still gives well-formed paths. A test should check three cases. With the variable unset, the result is exactly the old literal. With it set, with or without a trailing slash, the result is the host plus "assets/". An empty path yields the bare host.